Saving a working configuration that has a data field with no category or no units selected crashes with a bare null-reference error. The user should instead get a clear message naming the field and saying it needs a category and units before it can be saved.

When a data field is mapped for saving, the code sets the data field type, then reads ddm.Category.SelectedRefModel.ID straight away. If no category was chosen, that reference is null and the save dies with a NullReferenceException that says nothing useful. Units probably have the same problem further on. Both are critical in validation and their columns are NOT NULL, so such a field can never be stored. I want to refuse it by name, before either value is read, by throwing a WorkingConfigurationException that uses ddm.DisplayName. That is better than letting the database reject the row, or quietly writing a placeholder ID.

Throwing in the middle of a save leaves partly built entities pending in the shared context. The next save would then pick them up, and editing a pending insert updates no row, so it fails with "affected 0 rows". For that reason SaveWorkingConfiguration also has to dispose the context and replace it whenever a save fails. Tests should cover a field missing its category and a field missing its units, each giving the named message. They should also check that a save right after the failed one, once both are filled in, succeeds.